Nothing checks that pausing the game schedules the local push notification for the end of the league season. That reminder matters to players, and a regression would go unnoticed. I want coverage that pausing, after booting against the server, leaves that one notification pending, due about a week out.

The notification tests in this class call LocalNotificationController directly. For example, they cancel everything and expect LocalNotification.Pending to be empty. None of them drives the real pause path, and that path is where the season-end reminder should be scheduled. So I'll add a test that starts a GameServer on port 0, boots TestGame and clears Pending, since booting may schedule other notifications. It then calls EngineHost.Pause(true). It asserts that exactly one notification is pending, that its message is "push_league_season_finish", and that its delay is within 60 seconds either side of seven days. The server ends the season a week after login, and some time passes between login and pause, so an exact value would be flaky.

The controller is a singleton, so notifications or state from earlier tests could leak into this one. The shared test reset should also delete LocalNotificationController alongside the other singletons. I still need to check that deleting it fully resets what pause reads.